The token and text-message handlers are full of bare numbers: message type codes when registering callbacks, return codes such as 21, 23 and 24, the ping bytes sent to room members when audio starts and stops, the rewritten type byte on relayed text, and the 15-byte IP field size. Nobody can tell what these mean without a separate reference. The same number also means different things depending on direction, so mistakes are easy. Every code should read by name and match the shared protocol definitions the rest of the server uses. What goes over the wire must not change.

Right now this class registers its handlers with `_server.addCallback` under the literal keys 12, 11, 13 and 10. The handlers return literals too. `onTokenHold` returns 23 on failure and 24 on success. `onTokenRequest` returns 21 on failure and 1 on success, after it builds a reply whose second byte is 22 and sends `{1, 25}` to each room member. `onTokenRelease` sends `{1, 26}` and returns 1 or 0. `onUserTxt` rewrites byte 1 of the relayed message to 13 and returns 1 or 0. Each member IP goes into a fixed 15-byte field.

The real trouble is that the two directions share one number space. 13 is both the incoming token-release code and the outgoing user-text code. 12 is the incoming token-hold code here, while elsewhere the server sends 12 as a user-leave notice. To read any of these literals I have to know the direction and then look it up by hand. Other parts of the server already use a `Protocol` class with names like `CS_SUCCESS`, `SC_USERLIST` and `CS_ROOMLISTREQUEST`, so I'll extend that vocabulary and use it here. A separate enum or a set of per-class constants would split the definitions across two places. The CS_/SC_ prefixes make the direction explicit, which is the whole point.

Types matter. The constants go into `List<byte>.Add` and into byte array initializers like `new byte[] { 1, Protocol.SC_AUDIOBEGIN }`, so they need to be byte constants. A sibling file is dropping its `(byte)` casts on `Protocol` members, which suggests they are already typed that way. Handler returns are `int` and `addCallback` is keyed by `int`, so a byte widens there without a cast. I'll define the new names I need here: `CS_TOKENHOLD`, `CS_TOKENREQUEST`, `CS_TOKENRELEASE`, `CS_USERTXT`, `SC_TOKENHOLD_FAIL`, `SC_TOKENHOLD_SUCCESS`, `SC_TOKENREQUEST_FAIL`, `SC_TOKENREQUEST_SUCCESS`, `SC_AUDIOBEGIN`, `SC_AUDIOEND`, `SC_USERTXT`, `SC_SUCCESS`, `SC_FAILURE` and `SIZE_IPTXT`. Each must carry exactly the value of the literal it replaces. A wrong value would silently break clients.

While I'm in `onUserTxt`, I'll tidy one thing. It allocates a 149-byte array and then immediately replaces it with `bytes.Clone()`, so the allocation is dead. Cloning straight into the variable behaves the same. The clone still keeps the incoming length, so nothing about the size of relayed text changes. I'll leave the leading `1` in the token-request reply and the pings alone. Relabelling that byte is a separate question from this cleanup.

Other files need the same treatment. In the server class, keepalive, user-connect and the success/failure callbacks are still registered with raw 2, 3, 0 and 1, and the disconnect path uses 12, 14 and a 16-byte username field. The keep-alive sender still uses `0x02`, and the user and room code still use 16-byte name buffers. I'll convert all of those so none of those bare numbers survives. That means adding `SIZE_USERNAME` and `SIZE_ROOMNAME` as separate names even though both are 16 today, since they describe different fields.

A test should pin every `Protocol` constant to the value the literal had before. That matters most for the overlapping pairs, such as `CS_TOKENRELEASE` and `SC_USERTXT` both being 13. At the handler level, I'd check a few things. A token hold from a user without the token should return the hold-fail code. A successful token request should send a reply whose second byte is the request-success code, with one 15-byte IP field per other active member. A relayed text should come back with byte 1 set to the user-text code and otherwise match the input byte for byte.